The Excel add-in's status bar progress message is confusing. It reports "X of Y requests received, Z awaiting", and those totals keep climbing until every queued request has been dequeued, so during long recalculations the numbers mostly reflect history rather than the work still pending. Users want the status bar to show how much work is outstanding right now: how many requests are still queued and how many are waiting on the API. The message should still clear once the queue is empty.

Right now ProgressMessageController keeps four counters. s_inFlight and s_queued go up on NotifyQueued, s_awaiting on NotifyAwaiting, and s_received on NotifyReceived. NotifyDequeued resets queued, awaiting and received to zero, but only when s_inFlight drops to zero. Until that happens every counter except s_inFlight only grows, so the message built inline ("received of queued, awaiting minus received") describes cumulative history. It also has a reset race: the plain assignment of the three fields can collide with concurrent Interlocked increments.

I'll reduce this to two live gauges. s_queued goes up on queue and down on dequeue. s_inProgress goes up on awaiting and down on received. Nothing ever needs resetting, and every update goes through Interlocked, so the race goes away. The status bar clears when s_queued is zero, which is the same rule as before with s_inFlight. The text moves into CommonValues.Messages.Info.GettingData(queued, inProgress). That keeps the wording with the other user-facing strings, and that helper has to be added there. ShowProgress still reads both fields without synchronisation, which is fine for a display. A test should check that the counts fall back as requests complete. It should also check that the message is null exactly when nothing is left queued. That assumes every NotifyAwaiting is paired with a NotifyReceived, including on error paths, so the callers need a look.